The "You do not have permission to modify training records." text is written out twice in the Authorization class: once for the access-denied exception and once for the message box. Keep both uses identical from one definition, so that a future wording change cannot leave them out of step.

Right now `CheckModifyPriviliges` throws a `TrainingRecordAccessDeniedException` built from a string literal. `DisplayAccessDeniedMessage` passes the same literal to `MessageBoxInformation.Show`, with "Access Denied" as the title. The two copies match today, but nothing in the code keeps them in sync. I'll put the text in one private const string on `Authorization`, next to the role enum, and have both methods refer to it.

A const fits because the text never changes at runtime, and keeping it private keeps it an internal detail. Localising it or moving it into resources would be a bigger step than this needs. The title "Access Denied" has only one use, so I'm leaving it inline. Behaviour stays the same: the same condition on `canModifyTrainingRecords` decides the throw, and the message text doesn't change. A test should check that the exception's Message equals the expected string when modify rights are missing.